The result-dialog test in Jobs derives the expected mission index from its own inline list of level scene names. That list can drift from the project's canonical ordering of levels. The test should take the index from the shared source of truth, so it catches real regressions rather than a copy that has fallen out of date.

ResultAdvancesStageAndLevel plays a scene, completes a level with a given GameStatus, and then checks two things. One is the status line. The other is a tag such as MissionSuccess or MissionFailed followed by an index. That index comes from Array.IndexOf on a literal array of "Temple", "Run", "Prison", "Dungeon". If the project already keeps an ordered list of level scenes, this literal duplicates it. Reordering or adding a scene would leave the test asserting stale indices, or it would return -1 for a new scene and produce a confusing failure.

I'll point the lookup at Scenes.Levels instead. I'm assuming that list exists with the same order the game uses for mission indices; I still need to confirm that before relying on it. Nothing else in this test changes. Any other tests that hardcode the same scene list probably deserve the same treatment. The test still pins down that each scene reports the mission index matching its position in the canonical level list.